When a command lays out drawing views and one of the parts is sheet metal, placing the flat-pattern view moves the shared layout position to wherever the flat view goes. Views added after that no longer continue to the right of the previous ones; they start from the flat view's spot. The wanted outcome is that the flat view and its note keep their own placement, while the other views carry on along the sheet, each to the right of the last view and spaced from it.

In both the sub-part branch and the sheet-part branch, the code builds the flat view's position from posityX and posityY. It writes that point into startPos, the running position that the rest of the method probably uses to place the next general view, and passes it to DrawingView.CreateGeneralView. After one flat view, startPos no longer points at the next free slot to the right. It points at the flat view's location, so later views probably pile up there. The flat view needs only a one-off position, so storing it in the running cursor is the cause.

I'll hold the flat position in a local PointUV, posFlat, in each branch and use it for the flat view. I'll also use it wherever the notes read startPos right after that. In the sub-part branch the note stays at U 0.05 and takes posFlat.V. In the sheet-part branch note R is placed at posFlat. Both values match what startPos held at that point, so the notes do not move. The only effect is that startPos is left alone. In the sheet-part branch there is still a line that sets startPos from its own U and V. It now changes nothing, and I'll leave it alone rather than widen the change. I also need to check that nothing further down in either branch expects startPos to hold the flat position.

A test should run the add-view command twice on a sheet that already has a view. It should check that each ordinary view lands at the running U, which grows by the previous view's extent span plus 0.05 at the same V. It should also check that the flat view sits at its own fixed point and that the note keeps its position.